The game is moving to the newer XNA graphics API (render targets, blend states and SpriteBatch.Begin are already being changed), and the menu entry drawing code no longer fits it. The slider track, the filled part of the slider, and the icon drawn beside an entry all build their colour from the screen's transition alpha, and those colour constructions have to work with the new Color overloads. Menu entries must keep drawing and fading with their screen exactly as before. The new screen-size slider depends on this, so it matters now.

When an entry uses a slider, its draw code paints a dark red track sized by sliderMaxValue and then a bright red rectangle over it. The bright rectangle's Width against sliderMaxValue.X gives the filled share. There are two layouts. In one, the track sits at slider.X and slider.Y. In the other, it is placed relative to position, 5 px above position.Y, and slider.Y is ignored. Without a slider, the texture is an icon centred 300 px to the right of the entry. Every one of these draws passes screen.TransitionAlpha straight into new Color as the fourth argument, next to integer literals for red, green and blue.

The new framework has Color constructors that take ints and ones that take floats. The old byte-based call doesn't map cleanly onto them. Which overload a mixed call picks depends on TransitionAlpha's type, which I still need to check. If it doesn't convert implicitly to int, the call either fails to build or resolves to the float overload. The float overload reads 75 and 255 as values far above 1, so the colour comes out wrong. Casting TransitionAlpha to int makes the call use the int overload in every case, and the literals keep their 0–255 meaning.

I could instead change TransitionAlpha's type, or build a plain colour and multiply it by a float alpha. Both would reach into ScreenSystem code that other screens share and change how fading works, which a port shouldn't do. A local cast keeps the existing fade range and touches only these calls. If TransitionAlpha is fractional, the cast truncates it to 0 or 1, and the int constructor reads that on its 0–255 scale, so a fully transitioned screen would come out nearly transparent.

The rest of the port must go together with this: SetRenderTarget, BlendState in place of render states, and the new Begin signature. After it, a test should pin down three things. A slider of Width 50 against the default 100 fills half the track in both layouts. An icon still sits 300 px right of its entry. Entries fade in and out with their screen and reach full opacity when the screen is active.